Across the processor handlers, local variables often have misleading or cryptic names. Examples are a certificate search-parameter list called `certAdditionalCheck` in the sign-check processor, and `re`, `inputDat` and `listOfCert` in other handlers. These names make the code harder to read and review. The handlers should use consistent, descriptive names for these values, with no change in behaviour.

In the sign-check processor, the result of `CertInfoHelper.GetCertFindParamList(input.PublicKeysArrayBase64, input.PublicKeysArrayThumb)` is stored in `certAdditionalCheck` and later passed to `_iTxCrossCrypto.GetCertificates` before `VerifyDetached`. The name suggests an extra validation step. The value is really the list of parameters used to find certificates. I am renaming it to `certFindParams`, which matches the helper's name. I am using the same name in the decrypt processor, where the value is currently `listOfCert`, so both call sites read alike.

This is a rename of a local only. Both uses are in the same method, and no signature or behaviour changes, so no new tests are needed; the existing sign-check tests should still pass. Other handlers get the same treatment. `re` becomes `cert` or `certs`, `inputDat` becomes `inputData`, and `xmlSigner` becomes `xmlSignerInfo`. The `X509Store` alias, which actually points at `StoreLocation`, is renamed to `StoreLocation` so its name says what it is.